When one of the window tests about card authorization fails partway through, for example because the logout or expiry dialog never appears or a status text does not match, the main window stays open. The leftover form then leaks into later UI tests, which may pick it up instead of the dialog they expect and fail for unrelated reasons. The login test in the program tests has the same problem with its login window. Every one of these tests should leave no open forms behind, whether it passes or fails, so that one failure does not cascade into others.

Today AuthorizationShowsTheCardAndLogoutEndsTheSession and ExpiredCardLocksTheWindowAndAsksForACard open a window through Open and then run a straight sequence of clicks, dialog lookups and assertions. The window only goes away on the happy path, when the test cancels the login dialog and Ui.Until waits for window.IsDisposed. If any step before that throws, such as Ui.Dialog timing out after its default 30 seconds or the 20 seconds given in the expiry test, or an Assert failing, nothing closes the window. It stays in Application.OpenForms for the rest of the run.

That matters because Ui.Dialog finds forms by title: it takes the last visible form in Application.OpenForms whose Text matches. A stale login window or main window from a failed test can satisfy a later lookup and send that test off against the wrong form. So I wrap the body of each test in try/finally and, in the finally, close the window if it is not yet disposed, using Session.Close(window). I still need to check that this helper does what I expect when the window is already half torn down. The disposed check stops me from closing twice on the normal path, where cancelling the login already ends the window. I also narrow Ui.Dialog so it matches only forms that are modal as well as visible with the right title. A plain non-modal form left over from elsewhere then no longer counts as the dialog a test is waiting for.

The login test in ProgramTests needs the same treatment. Right now the LoginWindow is created inside the try, and login.Close() runs only at the end of the try, so a failure leaves it open. I move the creation before the try and put the close in the finally, next to restoring AnnouncementService.Suppress. Instead of blanking the key text box after the window exists, I clear the remembered card with CardMemory.Save("") before the window is built. That way the test starts from a known empty state and no longer depends on what an earlier run stored.

What the tests should still pin down does not change: the card suffix and expiry label, the 401 after logout, the expiry status text and the empty file list. The main difference is that a failure in one test no longer leaves forms behind for the next.